The status filter handling in the cashiers list form is harder to read than it needs to be. The hookup of the filter combo box casts the same tool twice, the value-changed handler has a stray double semicolon and a throwaway local, and the filter condition carries a redundant integer cast. Its variable is named as if it shows both active and inactive cashiers, though it filters on one status. I want this code tidied so it reads plainly, with exactly the same filtering behaviour as today.

In the constructor, the "cmbFilter" tool is cast to ComboBoxTool and then cast to ComboBoxTool again before its ToolValueChanged event is wired to frmCashiersList_ToolValueChanged. The inner cast is enough. The handler reads the combo's SelectedIndex into a local, with a trailing empty statement, and passes it to ChangesForFilter. That local adds nothing, so I can pass SelectedIndex straight through. The existing comment explains that the index, not the item's data value, decides the filter, and I keep it because that is still what happens.

Inside ChangesForFilter, status is already an int, so the (int) cast on it is noise. The rrFilterCondition variable is called showActiveAndInactive, but it builds a single Equals condition on the "Inactive" column. That name misleads anyone reading it, so I rename it to say it is the status filter. I also update the later Filters.Add call to use the new name. The Clear, Add and ApplyFilters sequence and the RefreshData call stay exactly as they are, along with the comment about not stacking conditions.

I am deliberately not changing what gets filtered. That includes using the index rather than the ValueList item data, and the early return path. Changing either would be a behaviour change and belongs in its own piece of work. The ToolValueChanged subscription and the three ValueListItems stay as they are. ChangesForFilter keeps its public signature, so any other callers are unaffected. A test, if one is added, should pin down two things. Selecting each combo entry must produce the same single Inactive filter condition with the same value as before. Repeated changes must leave only one condition in _list.View.Filters.